The handler that opens the selected search result's containing folder in Explorer stores the result's full file path in a variable named searchFolder. That name suggests a folder and makes the path-trimming code confusing to read and maintain. The variable should be named for what it actually holds, and the behaviour should stay exactly the same.

The handler takes the selected entry from FilesFound at FilesFound_idx and copies its FilePath into a local called searchFolder. It then derives folder from it through several Remove calls. Only the last one matters: it cuts after the final backslash, so C:\a\b.txt becomes C:\a\, which is then passed to explorer.exe. The name searchFolder hides the fact that the input is a file path and the output is its directory. That makes the earlier dot-based Remove calls look even more puzzling. I'm renaming the local to filePath, matching selectedResult.FilePath, and leaving folder as the derived directory.

This is a pure rename. I'm deliberately not touching the redundant dot trimming or the Length check, so the logic stays identical. All uses of the variable sit inside this one block, so no other code needs to change. A test, if I add one, should confirm that selecting a result still opens the same directory, everything up to and including the final backslash, and that a negative FilesFound_idx still returns early.